The IP address user control in ReportTool.Controls keeps its octet text boxes and dot separators inside a FlowLayoutPanel that is called RportSizeFlowLayoutPanel. The name is misspelled and refers to a report size, which has nothing to do with this control. It reads like a leftover from a copied control, and it misleads anyone reading the designer code or looking at the control in the designer. The panel should have a name that says what it holds, matching the IpAddress prefix its children already use. The control's layout and behaviour must not change.

IpAddressControl's designer code builds one FlowLayoutPanel, docked to Fill at location (1, 1), size 472×28, TabIndex 2. Into it go IpAddress1TextBox through IpAddress4TextBox, with IpAddressSeparator1Label through IpAddressSeparator3Label between them. Every child is named for the IP address it edits, but the container is RportSizeFlowLayoutPanel. "Rport" is probably a misspelling of "Report", and "Size" has nothing to do with an address. The name does not describe the panel, and that costs anyone trying to understand the control later.

The fix is a plain rename to IpAddressFlowLayoutPanel, which matches the IpAddress prefix of the text boxes and labels. The panel's name turns up in several places in InitializeComponent and all of them have to move together: the constructor call, the SuspendLayout and ResumeLayout/PerformLayout pair, the seven Controls.Add calls, the Dock, Location, Size and TabIndex assignments, the designer comment header, the add to the UserControl's own Controls, and the private field declaration. The Name string has to change too. If I only renamed the field, the designer and anything that looks controls up by name would still see "RportSizeFlowLayoutPanel".

I could also rename through the Visual Studio designer's property grid, and it would do much the same thing. But this is one of several naming cleanups across the project. Other files are getting the same treatment: a dialog's CUDataDailyPanel, CUDataMonthlyPanel and CUDataYearlyPanel become HourlyPanel, DailyPanel and MonthlyPanel to match their tab pages, a COM loop variable `temp` becomes `series`, and `nodeLauchild` becomes `nodeGreatGrand`. Editing the designer file directly keeps every change in the same style and lets me check that no property value moves. I am deliberately not touching Dock, Location, Size, TabIndex, or the order of the Controls.Add calls, because the FlowLayoutPanel lays its children out in that order. Any change there would change what the user sees.

The field is private, so the compiler will flag any reference I miss inside this partial class. References in the user-written half of the partial class, the code-behind next to this designer file, are one thing that still needs a look: it may touch the panel for layout or focus handling. If the control has a .resx file, it probably needs a look as well, because designer-serialized entries can be keyed by control name. A stale key there would not break the build, but it could quietly drop a localized or serialized property. Anything that finds controls with Controls.Find or by comparing Name strings against "RportSizeFlowLayoutPanel" would also break at runtime rather than at compile time. I need to search the whole solution for the old string, not just rely on the compiler.

I also need to make sure the designer still opens the control cleanly after the edit. A mismatch between the field name and the Name assignment would show up as a designer load error or a layout glitch rather than a compile error.

For tests, a UI-level check is enough: construct IpAddressControl, find its single child FlowLayoutPanel, and assert that its Name is "IpAddressFlowLayoutPanel". The test should also assert that the panel contains the seven children in the same order as before, textbox, label, textbox, label, textbox, label, textbox, and that Dock is still Fill. If there are existing tests that read or set the address through the control, they should keep passing unchanged. That shows the rename left the text boxes and their behaviour alone.